Several UI handlers declare single-use local variables (the theme code, the delivery board object, and similar) that are assigned once and used right away, or not used at all. These add noise and compiler warnings. They should be inlined or dropped, with behaviour left the same.

In DetailDeliveryPageUI, the start handler splits _DeliveryData._StageCode on '_' and keeps the second part in a local _ThemeCode. It then copies that local straight into StageListUI._ThemeCode. It also looks up the DeliveryBoardUI under the main UI and stores its gameObject in a local only to pass it to Destroy. Neither local does anything else. I'm assigning the split result directly to StageListUI._ThemeCode and passing the looked-up gameObject straight to Destroy.

Evaluation order and side effects stay the same. An index error on a stage code with no '_' still throws at the same point, and a missing DeliveryBoardUI still fails the same way. The comment about the '_' requirement stays. The same cleanup also touches the DungeonUI and DungeonFloorUI calls, where the returned value goes unused, and the FreeBoardUI return. A test only needs to confirm that the theme code is still set and that both UI objects are still destroyed.